The shell extension deployment has to confirm that all four Explorer overlay handlers (in sync, syncing, error, info) are registered correctly before an installed version counts. Today the handler class ids and display names exist only as separate constants, so each check has to repeat the pairing by hand. A single shared pairing is wanted so no handler can be missed or matched to the wrong name.

ShellExtensionConstants already defines a Guid and a display name constant for each of the four overlay handlers, with the names built from DisplayNamePrefix plus a digit. Nothing ties each Guid to its display name. The new deployment code needs to check the registration of every handler by class id and display name. If it writes four separate calls, one handler can easily be skipped or given the wrong name. I will add a static readonly IDictionary keyed by the Guid string, with the display name as the value. The verifier can then be called once for each entry, and any failure makes the installed version count as absent. This needs a using for System.Collections.Generic.

I choose a dictionary over an array of pairs because the Guids are unique keys. It is probably read only by iteration, and enumeration order of a Dictionary is not guaranteed, which is fine here because any single failure returns null. The collection is mutable through the interface, so callers must not modify it. A test should assert that it holds exactly four entries and that each Guid maps to its matching display name.